Callers of the hand-written firewall interop cannot name the IP protocol or the network profiles that a firewall rule applies to. They have to pass raw numbers. The firewall definitions should also let code state that a rule covers TCP, UDP or any protocol, and the domain, private, public or all profiles, using the same names as the type library.

The NetFwTypeLib namespace currently declares the firewall interfaces by hand. The last one shown exposes EnableRuleGroup, which takes a plain int profile bitmask. The protocol and profile enumerations have no declarations, so code that builds rules must use bare integers. I am adding two enums that follow the type-library naming: NET_FW_IP_PROTOCOL_ and NET_FW_PROFILE_TYPE2_. Each carries a TypeIdentifierAttribute with the library GUID and the fully qualified name, in the same way as the other embedded interop types, so they can be matched as type-equivalent rather than becoming separate local types. The protocol values are the IANA numbers 6 and 17, plus 256 for ANY. The profile values are the flags 1, 2 and 4, plus 0x7FFFFFFF for ALL. ALL is not the sum of the three flags, so combining flags is not the same as ALL, and I say in the doc comment that the values combine as flags.

I am keeping the int signature of EnableRuleGroup unchanged, so callers cast the enum value. Whatever code uses these enums, probably rule-creation code elsewhere, still needs a look to confirm that it matches. A test should check each numeric value.